In this lock-encoder adapter, the local variable names say the opposite of what they hold. The StringBuilder called `cardno` actually receives the room number from ReadCard. The int called `num` carries the card number that ReadCard returns and EraseCard consumes. The time-period string is just `T`. Anyone reading the read and erase branches can easily pass the wrong value or misread a bug report. I want names that say what each value is, matching the names used in the other vendor adapters, with no change to how the card is issued, read or erased.

Right now the method creates a default-capacity StringBuilder named `cardno` and an int `num` set to 0, then calls Init. On success it builds the STIME argument by joining BeginTime and EndTime into `T`, and passes it to NewKey when Newflag is "1" and to DupKey otherwise. The read branch clears card.RoomNO, calls ReadCard with `cardno` and `ref num`, and copies the trimmed buffer into card.RoomNO when it is non-empty. The erase branch reads again and passes `num` to EraseCard only when the read returned 0. So `cardno` is the room and `num` is the card, which is backwards. The comments already have to explain this, and even they say "the card number in num".

I'm fixing this by renaming rather than adding more comments. The names are what people see at the call sites, and a comment cannot stop someone from passing `cardno` somewhere that expects a card number. `cardno` becomes `roomNO`, `num` becomes `cardNO`, and `T` becomes `s_timestr`. These are the same names I'm giving the equivalent locals in the sibling adapters. In those adapters `roomNO_` becomes `roomNO`, and the `str1` and `temp` buffers become `cardhexstr` and `carddata`. That way a reader moving between vendors sees one vocabulary. The comment that mentions `num` has to change along with the variable, or it will point at a name that no longer exists.

This is purely a change to local names, so nothing about interop changes. Marshaling depends on the extern declarations and the argument positions, not on caller-side variable names. The buffer stays a default-capacity StringBuilder, the int is still passed by ref, and every argument keeps its position in NewKey, DupKey, ReadCard and EraseCard. Behaviour I am not touching stays exactly as it is. A non-zero Init result still skips all card calls. int.Parse(card.Breakfast) still throws on null or non-numeric input. Newflag values other than "1" still produce a duplicate key. The thing to watch is a missed reference: the read branch and the erase branch both use the pair, and mixing old and new names would either fail to compile or, worse, leave a stale comment. I'll search the file for the old names afterwards.

A test should confirm that behaviour is unchanged. With the library stubbed, a read should fill RoomNO with the trimmed room string and leave it empty when nothing is written. An erase should pass the card number returned by ReadCard to EraseCard only when the read returns 0, and otherwise keep the read's code. An issue should pass BeginTime followed by EndTime, with no separator, as the time argument.